When reading shell/slab property modifiers from CSI table rows, the v23 modifier is read under the wrong alias, "v21 Modifier". Tables that use the "v23 Modifier" column name lose that value. Separately, the rule that attaches floors to stories should make sure that a floor object already on the story is never added again.

The v23Mod lookup passes "v23Mod", "V23MOD" and "v21 Modifier" to row.GetValue. Each of the other m and v modifier lines follows the pattern of the modifier's own name plus " Modifier", for example "v13 Modifier" and "m12 Modifier". So "v21" is a typo. Any table whose header is "v23 Modifier" is probably not matched, and v23Mod falls back to whatever GetValue returns for a missing column. Fixing the third alias to "v23 Modifier" brings it in line with the others.

In the floor-attachment block, story.Floors.Exists only checks for a matching Label. A reused floor instance could still slip in twice if its Label differs from the local label, for example if it was relabeled or the labels diverge. I add a reference check with story.Floors.Contains(floor) ahead of the label check, so that either condition prevents the Add. Both are cheap list scans. A test should cover two cases: a row using "v23 Modifier" yields the right v23Mod, and processing the same floor twice for a story leaves exactly one entry.